The stock test that checks price changes through `Produto_Precos` covers two cases in one body. It covers a real change, with the previous price kept and one history row logged. It also covers a repeat of the same price. The real-change path is better covered from the product registration screen, which calls `Produto_Precos`. This test should now pin only one rule: saving a price equal to the current one succeeds and logs nothing.

Today `PrecoAlteradoComRegistro` creates product E11-P and forces `PrecoVenda` to 10. It then calls `cEstoque.Produto_Precos` with 12.5 and checks three things: the new price, `PrecoVendaAnterior`, and the `PrecoAnterior` in `produtos_precos`. Only after that does it repeat 12.5 and expect the history count to stay at 1. The same-price rule is only reached after a change, so a failure in the change part hides it. The comment I am adding points the change-and-log case to `ProdutosTests.PrecoAlteradoPassaPeloHistorico`, since `fProdutosCad` goes through `Produto_Precos`. I still need to check that this test actually asserts the previous price and the history row. Otherwise that coverage is lost.

I am renaming the test to `PrecoIgualNaoRegistra` and setting the product's `PrecoVenda` straight to 12.5 with an UPDATE. Then I call `Produto_Precos` once with 12.5, assert that it returns True, and assert that the `produtos_precos` count for E11-P is 0, not 1. Starting from zero is the sharper check. A count of 1 after a change could hide a second logging path, but any row at all now means the equal-price guard failed. The price is written as 12.5 on both sides, so the comparison inside `Produto_Precos` should see them as equal. The `Produto` helper may create the row with a different default price, which is why the UPDATE comes first.